The DsTienNopTmdtNckt282 declaration class names its handlers differently from the other declaration classes: AutoBindLockState, OnCellChange, ValidateDeclarationData and OnBangKeButtonClick. The other classes are being moved to the shared convention of AutoBindData_0, CellChange_0, Validate_0 and ButtonClick_0, the names the form host looks for. With the current names this form probably gets no load-time lock state, no recalculation on edits, no validation colouring and no bảng kê button. The form should behave like every other declaration. Its validation levels should also sit on the same warning/error scale that ValidateBase uses.

This class keeps its handler logic in four public methods. AutoBindLockState sets the lock state from the stored document type without clearing values. OnCellChange reacts to 1-based row and column edits. ValidateDeclarationData marks invalid cells pink, colours the first tab and records a level per sheet in levelWarning. OnBangKeButtonClick opens the bảng kê from zero-based row 0, column 2. The other declaration classes are being renamed to AutoBindData_0, CellChange_0, Validate_0, ButtonClick_0 and, in one case, LeaveCell_0 and CellEditchange_0. One of those classes imports System.Reflection, so the host probably finds handlers by these exact names. That likely explains why this form's handlers are not reached.

I will rename the methods and leave their signatures and bodies alone, because only the names matter to the lookup. I could add thin wrapper methods under the conventional names and keep the old ones, but that leaves two entry points for each handler. It also breaks the pattern the sibling classes follow. The validity method calls ValidateDeclarationData before it loops over levelWarning, so that call has to become Validate_0. The FinishImportExcel doc comment mentions OnCellChange as the source of the fixed codes, and I will point it at CellChange_0. Other callers of the old names across the project still need a search, because anything that uses them directly will stop compiling.

The validation writes a level into iBackgroundLevel and later reads it back out of levelWarning. Those numbers have to be on ValidateBase's scale, or the loop that decides validity will misjudge warnings and errors. I will add a private enum, TxVLDErrors, whose members are tied directly to ValidateBase: ErrVLDWarning is LEVEL_WARNING and ErrVLDCode is LEVEL_ERROR. Tying the members to those constants, instead of hard-coding numbers, keeps them in step if the base values ever change. Keeping the enum private stops it from leaking into the class's public surface.

A test should load the form through the host and check three things. AutoBindData_0 must apply the lock state from the stored document type and keep existing values. An edit must reach CellChange_0. A click on row 0, column 2 must reach ButtonClick_0. For validation, one warning-only cell should leave levelWarning at the warning level. One hard error should record the error level and make the validity check return false. Fixing the cell and validating again should clear its mark.